Every test class that runs against a local database (mustering, roll call, status board, settings, data layer, sync) repeats the same setup and teardown by hand. Each one swaps DACommon.DataFolder to a unique temp folder, then restores it, clears SQLite pools and deletes the folder afterwards. The copies drift apart and make each new test class more work. The temp-folder lifecycle should live in one place, so each test class only states its own data setup.

Right now MusteringTests implements IDisposable itself. It saves DACommon.DataFolder and builds a temp folder named "ZenreVio.Tests.Mustering." plus a GUID. It declares a static Local shortcut to DACommon.CurrentObject.DALocal. In Dispose it restores the folder, calls SqliteConnection.ClearAllPools and deletes the directory. The other test classes carry nearly identical copies, differing only in the folder suffix. The sync tests also start and stop a server and have helpers for a fresh local database. I want one shared base class that takes the suffix as a constructor argument and owns the folder, the Local accessor and the cleanup. The sync server and the fresh-database helpers should move there too, so the sync tests call them instead of owning them.

For this file that means inheriting the base class with "Mustering". I keep Db.StartWithData in the constructor and drop the System.IO using, since nothing here needs it any more. One ordering point matters: the base constructor must set DataFolder before StartWithData runs, and C# base constructors run first, so that holds. Clearing the pools before deleting still matters, because open SQLite handles could block the delete. The existing tests should pass unchanged. They should also leave DataFolder as they found it, with no temp folder left behind.